Several methods in the filter editor code use terse or misspelled local variable names: `p`, `p2`, `c`, `aLO`, `point1`, and `radious`. Readers have to stop and work out what each one holds, and the misspelling makes the code look careless. These names should be replaced with clear, correctly spelled names that say what each variable is, such as a panel, a control, a container, the set of available operators, or a corner radius. The goal is easier reading and maintenance. Behavior must stay exactly the same, and no public member may change.

The code works, but its local names are hard to read. In the row-removal routine, `p` holds the TableLayoutPanel fetched with `GetControlFromPosition(0, rowIndex)` and then disposed. `c` holds each control in the following rows, each of which is moved up one row with `SetRow`. The container update loop calls the foreach variable `c` while iterating `_containersTable.Values`. `BuildLogicalMenu` reads the owner's `AvailableLogicalOperators` into `aLO` and masks it six times. The condition-adding code builds a `TransparentTableLayoutPanel` named `p2`. `DrawContainer` spells its corner size `radious`. None of these is a defect; they only slow the reader down.

The fix is a rename and nothing more. I'll use `panel` for both table panels, `control` for the shifted row control, `container` for the ConditionContainer in the loop, `availableOperators` for the flags value, `point` for the converted mouse point, and `radius` for the corner size. I'll leave the member names `_containersTable`, `buttonLogicalOperators` and `RowHeight` alone, and no signature or public member changes, so callers are unaffected.

Collisions are the real risk. In the method that builds the logical operator panel, a local called `container` is created and wired to `onMinimumSizeChanged`, so naming the new panel `container` would clash. That is why I choose `panel` there. I need to check that no `panel` already exists in that scope. Likewise `control` and `container` must not shadow fields or outer locals in the methods where I add them. C# rejects a local that conflicts with an enclosing local, so the compiler will catch that case. It will not catch a new local silently hiding a field that is also read later in the same method, so I'll look at each of these methods for that. The point rename sits inside its own brace block beside `width` and `height`, so `point` stays local to that block.

I'm also noticing things I will not change. The `if (panel != null)` check right after `new` is always true. The height line calls `PointToClient(pt)` a second time instead of reusing the converted point. Both could be tidied, but doing so would mix behavior or structure edits into a pure rename. I'll keep this change limited to names so a reviewer can confirm nothing else moved.

All the edits are in this one file, and every use of each renamed local is inside its own method. No other file should need touching, although a quick search for `radious` across the project is worth doing in case the misspelling appears in comments or other places.

No new behavior needs testing. What matters is that the project compiles and the existing behavior still holds. Removing a condition row should still dispose that panel and shift the following rows up one. The logical-operator menu should still list exactly the commands allowed by the AvailableLogicalOperators flags. The container border should still draw with the same rounded corners. Any existing tests for removing conditions and building the menu should pass unchanged, and a quick manual check of the editor's drawing will confirm the path is identical.